Every call that opens a modal window through WindowManager's OpenNewWindow passes a bare literal 2 as the second argument. A reader cannot tell from the call that 2 means "modal", and a typo or a later change to the mode values would quietly break these windows. The calls should state plainly that they open modal windows, with no change in behaviour.

Right now each button handler here (science show, settings, set name, about game) calls OpenNewWindow with a window type and the integer 2, then sets style to WindowActionStyle.None and calls Open. The same pattern shows up in the level-show scene coroutines and in the network code's OpenModalWindow helper. The 2 is a magic number. Its meaning depends on how Window or WindowManager reads that parameter, and nothing at the call sites says so. I'm reading it as the modal mode, mainly because the network helper is named OpenModalWindow.

I'll give the value a name on Window, Window.Modal, and use it at every call site instead of the literal. That keeps the parameter type as it is and needs no change to WindowManager's signature. An enum would be cleaner, but it would mean touching the manager and every other caller at once, which is wider than this cleanup needs. Window.Modal has to equal exactly 2 so nothing changes at runtime. I still need to check whether OpenNewWindow is called with other literals anywhere, and whether a constant for 2 already exists that I should reuse. No new behaviour needs a test. At most, a check that Window.Modal is 2 would protect the refactor.